The code-completion layer no longer lines up with the shared library it builds on. That library now uses one name for its type abstraction, but our code still uses several older ones: CodeType in method and parameter elements, IDEType in event elements, and TypeSymbol in the provider. The provider's base class has also changed name. Method elements, parameter wrappers, instantiated members and the provider all need to use the current library names, so the project compiles and completion keeps working as it does now. This is a rename only; no behaviour should change.

MethodElement takes its declaring type as ڄ.CodeType and stores it that way. It returns the same type from DeclaringType, and Target hands back ReturnType.ResolvedType under the same type. When it builds generic parameters, it casts each GenericParameterElement to ڄ.CodeType. It does this to call SetName with the name from node.Header.GenericArgs, and later to read Name when it matches a constraint's ParameterName, ignoring case. The constraint's type comes back from provider.ResolveType into a CodeType local. Every one of these spots names the old abstraction, so each has to move to the library's current name.

I could keep the old name through a using alias or a thin adapter. That would leave two names for one concept, and it would not help here. DeclaringType and Target probably have to match the member contract in the library exactly, so the signatures themselves must change. The same holds for the other places that expose these types. The parameter wrapper's ResolvedType and DeclaringType need the new name. So do the event element's IDEType members and MemberContext. InstantiatedMember needs it in its constructor, field and properties. The provider's FindType calls, its owner and attributeType locals, and the SetHintTarget list parameter need it too. The provider also has to follow its renamed base class and call the renamed context-resolution method.

The casts on GenericParameterElement are the place to look hardest. They only compile if that class derives from or implements the renamed type, so I need to check that before relying on them. Everything else should keep its current behaviour. A constraint that resolves back to its own parameter must still be skipped by the reference-equality check. The parameter ResolvedType must still resolve against the declaring type's document on every access.

A test should check three things:
- DeclaringType returns the same object passed to the constructor.
- Target equals the return type's resolved type.
- A self-referencing constraint such as "T" constrained to "T" is not added, while a real constraint is.